The screen capture service cannot run anywhere except Windows. Starting its capture thread unconditionally requests a single-threaded COM apartment. The file also has an ambiguous `PixelFormat` reference and an unused config import. We want the app to build and start its capture thread on every platform, while Windows behaves as it does today.

Today the service starts a dedicated thread with a 1 MB stack for screen capture and always calls `SetApartmentState(ApartmentState.STA)` before starting it. That call only does anything on Windows and is a problem elsewhere. So I'll guard it with `OperatingSystem.IsWindows()`. The thread is still created, still marked as a background thread and still started the same way, so Windows keeps its STA thread. I prefer the guard over dropping the thread or the STA request, because capture on Windows probably relies on STA. Other parts of the project use the same runtime check, for example the WMI lookup and the refresh-rate helper.

The file imports both `Avalonia.Platform` and `System.Drawing.Imaging`, so `PixelFormat` is probably ambiguous. An alias to the System.Drawing one settles that. The `MineDor.Config` using looks unused, so I'll remove it, though I still need to confirm nothing here needs it. A test should check that the capture thread starts on a non-Windows runtime and is still STA on Windows.